Putting an item up for sale at a stall no longer builds. The calls that send the stall listing request probably no longer match what MarketData.SendStallREQ expects. Listing should compile again and send the same request as before, whether or not a rate applies.

The stall submit handler has two branches. When a rate applies, it passes that rate to MarketData.Instance.SendStallREQ; otherwise it passes 0. Both branches also send data.def.m_id, data.price, the count from _inputFieldCount cast to int, and data.itemID. The comment there says the displayed unit price comes from price and rate together, so those values must not change. The request method probably now takes one more trailing parameter with no default. Other call sites in the project are being fixed the same way, by passing an explicit 0 (GetChildOperateActivityByType, GetItemIdList, RequestAcceptTask).

I'll pass 0 in both branches, not add a default on the method. That keeps every caller explicit and matches how the other call sites are being handled. I still need to check in MarketData what the new parameter means, and confirm that 0 gives the old behaviour. A test should check that both branches send the original five values unchanged, plus 0 as the trailing argument.